Method-override matching and pointer-dereference decisions in the converter read opaque member names such as _g1058._g168, _g2449 and _g1059. This makes the conditions hard to check. These members should read under meaningful names across the code that uses them, so maintainers can check the matching logic. Behaviour must not change.

The base-method check loops over baseMethods and returns true when an entry's _g1058._g168 flag is unset and its _g1058._g164 equals methodName. The entry's _g1058._g170 must also equal parameterCount, and ParametersMatch must accept its _g2449 list. Further on, the dereference check sets "*" when the found variable's _g1059.Copyright_LorriVik_g2366 is true. The conditions are correct, but nobody reading them can tell what they test. The member types now expose Signature, Parameters and Type on the method/field and local entries. The signature object exposes PostConversion, FullFind and ReplacementIndexInSource.

I only swap accessors here and keep every comparison and its order exactly as it is. That includes matching parameterCount against ReplacementIndexInSource, odd as the name looks. I also update the comment so it names PostConversion. Copyright_LorriVik_g2366 keeps its name, because its meaning is still unclear. The other callers, such as the symbol table, the name-conflict code and the type info, get the same accessor renames. Any place still using the old names will fail to compile, which catches misses. Existing conversion output tests should pass unchanged.